Erasing a file from the WLAN file storage view works only for CA certificates. Client certificates (CC) and private keys (PK) stay on the module and are still listed afterwards. Erase should remove whichever file type is selected, so that users can clear out stale credentials.

The erase handler currently sends AT+USECMNG=2,0,"name" and always hard-codes type 0. Per the node-type labels I am going to add in the comment, that type means CA. The selected node's text is split into arrayName. The first element is the type label (CA, CC or PK) and the second is the file name. For a CC or PK node, the module therefore gets asked to delete a CA entry with that name. The node is dropped from the tree only when Spa.Write reports success. Either way, the real file survives and shows up again on the next list. The fix is to send the node's own type by mapping the trimmed label to its index in CA, CC, PK. I am keeping the mapping inline rather than adding a helper.

An unknown label would give -1. That would produce a malformed command, which the module should reject, so the error box still appears. A test should store a CC file called client.crt and select the "CC,client.crt" node. It should then erase it, relist, and assert that the list is empty.